The lore card code is harder to read than it needs to be. Handlers and locals have misleading names, such as a turn-begin handler called OnPlayerTurnEnd or a plunder effect called arrowFx. Effect results are stored but never used, and the base class casts cancel modifiers to the type they already have. I want this tidied up with no change in gameplay behaviour.

In LoreCardBase, the cancel path takes the first entry of cancelCardMods and casts it with `as` to ModifierPlayerCancelLorePower only to call CoroutinePerform. The hidden-card path casts cancelModifiers.First() to that same type. Both collections are probably already typed so the element is, or exposes, a ModifierPlayerCancelLorePower, which makes the casts redundant. They are also slightly hazardous: if the element were ever the wrong type, `as` would yield null and fail later at the call instead of at compile time. Calling mod.CoroutinePerform() directly and assigning First() straight to the typed local lets the compiler check the types.

I still need to confirm that the element types of both collections support these calls. The rest of the cancel flow should stay as it is: revealing the defensive card through mod.Source, waiting on the cancel coroutine, and resetting the once-per-turn flag. In the other cards I am renaming handlers and locals to match what they do and dropping stored FX results that nothing reads. A test should show that cancelling a lore card still reveals the hidden card and runs the cancel coroutine to completion. It should also show that Runic Barrier and Chaos of Battle still subscribe and unsubscribe their turn-begin handler correctly.